Imported exchange records still carry stray whitespace in string fields such as codes, names and account numbers. Those values then fail length checks or don't match existing records. Every validated string field in the exchange classes should get the most thorough trimming the validator offers, applied the same way everywhere.

Every string property in the exchange data classes has a StringValidator with TrimMode.Both. In this class that covers Code (20, required), Name (200) and Account (12). The same holds for the sibling classes: ledger accounts, analytics, bank accounts, document headers and specification rows. Both probably strips only what sits at the ends of the value. Whitespace it leaves behind still counts toward the limit and breaks code matching.

I want TrimMode.All on every string validator, keeping each length and required flag as it is. I won't special-case individual fields, because a consistent rule across all exchange classes is easier to reason about. I still need to confirm that TrimMode.All exists in the validator and exactly what it strips. If it collapses or removes inner whitespace, I also need to check that free-text fields like Name, Comment and Description can tolerate it.

Tests should cover three things. A Code padded with whitespace that Both leaves in place should come out clean and pass the 20-character limit. A required field that is only whitespace should still fail. An ordinary value should come through unchanged.